Recipes never load in the kitchen: calling KitchenManager.LoadRecipeData does nothing, so the recipe list stays empty and GetRecipe has nothing to find. The recipes that ship with the game should be read from its bundled data, so kitchen features can use them.

LoadRecipeData has an empty body, so _recipes is only ever the empty list it is created with. The recipes are not user data, so the save path is the wrong source, and no API response needs to supply them. I want them to come from a text asset shipped in Resources, holding JSON of the form {"recipe_data":[...]}. The other managers already parse lists with JSONObject.FieldValue into a ref list; MissionManager reads "mission_data" this way. Reusing that keeps KitchenRecipe parsing in one style. I'll keep the asset path in a constant and note the expected format in a doc comment on the method.

Edge cases: the asset may be missing or empty in some builds. I'll check for null and empty text and leave _recipes as it is rather than throw. Whether LoadRecipeData is called from Startup, and when, still needs a look. A test should check that a bundled asset fills the list so GetRecipe can find a known id, and that a missing asset leaves the list empty without an error.